This file declares a using-alias that maps the name DataAccessLayerBase to IDataAccessLayerBase, so the data access object is typed through a second name for the same thing. I want the alias dropped and the type referenced directly, so the code reads consistently with the other files and survives cleanup of the data access layer. Behaviour must stay exactly the same.

The class builds DsMeta from the "YesNo" and "ProduktDetailEinsatzBereichZS" helper tables. It then gets a data access object for "ProdukstammTree" and loads the tree below ProduktStamm.PK_BetriebsmittelRoot. That variable is declared as DataAccessLayerBase.IDataAccessObject, and the name resolves only through the using-alias to IDataAccessLayerBase at the top of the file. Other files already write IDataAccessLayerBase.ProzedurParameter directly, so this alias is an odd one out. It also makes DataAccessLayerBase look like a separate type when it is the same one.

I remove the alias and declare the variable as IDataAccessLayerBase.IDataAccessObject. The type doesn't change, so the GetDaten call and the later filtering are unaffected. Before removing the alias I should search the rest of this file for any other DataAccessLayerBase reference, since each one would stop compiling. No behaviour test is needed; a clean build confirms the change.